GetRoleProOvereniVRob in GSzrsagr declares a null local, assigns the server result to it and returns it. The body is also indented inconsistently. This noise hides a simple pass-through. The method should read as a direct forwarding call, with unchanged behaviour and its explanatory comment kept.

Right now the method sets sAgendovaRole to null, then assigns it the result of GetAppLogic().GetRoleProOvereniVRob(agenda, out seznamUdajuRob), then returns it. Nothing happens between the call and the return, so the local adds nothing. I can return the call's result directly, and seznamUdajuRob still flows through the out parameter. I keep the comment about the two returned values, because that contract isn't obvious from the signature. I'll fix its indentation while I'm there. The same kind of tidying is happening in the sibling client classes.

I'm not inlining every such local everywhere, though. In GIszrVypisOpravneniPolozky the result is held while ErrInfoTxt is read after the call, so that local has to stay, and only its null initialisation goes. Here there is no follow-up read, so a direct return is right. Behaviour is identical, so any test only needs to confirm that the returned role and the out list still match what the app logic provides.